Several gameplay scripts carry small pieces of noise: redundant parentheses around an Instantiate call, an unused local holding a spawned enemy, hand-built zero vectors and identity rotations, and an empty if block in the score display. These should be tidied so the code reads cleanly, with game behaviour left unchanged.

In Archer, the shooting branch wraps the Instantiate call in an extra pair of parentheses before applying "as GameObject". The cast applies to the whole call either way, so the extra parentheses only add clutter. Dropping them leaves newArrow holding the same instance, and the Shoot call, CanShoot = false and the cooldown proceed as before. The gate on the count of "ArrowManShoot"-tagged objects versus GameCommon.MultiShoot also stays as it is.

The same cleanup runs through other scripts. SpawEnemy assigns its result to a local b that is never read, so I drop the local and the cast and pass Quaternion.identity instead of Euler(0,0,0). The combo spawns in GameCommon use Vector3.zero. TxtScore loses an if on Score == GameCommon.Score that has an empty body. None of this should change behaviour. No new test is needed. A quick play check that arrows still fire along the aim angle and enemies still spawn would confirm it.